The simulator's text configuration files write decimal values with a dot: fade duration, fog density, sun intensity, ambient light, general volume, scenario start and end positions and rotation, and the car parameters. On a machine whose regional settings use a comma as the decimal separator, these values are misread or make loading fail. One bad value can abort the rest of the file, so a lab PC set to German or French gets the wrong scene, lighting, sound or vehicle setup. The same files should load identically whatever the operating system's culture.

In the main setup reader, every decimal setting is converted with System.Convert.ToSingle on the raw string. That overload uses the current thread culture. This covers FadeDurantion, fogDensity, Sun_Intensity, ambientLightColor, generalVolume, and the scenario fields entries[4], [5], [6], [8] and [9]. Under a comma-decimal culture such as de-DE, a string like "0.5" is not read as one half. It may come out as a different number or throw. The integer conversions with ToUInt16 do not depend on the decimal separator, so they do not need this treatment.

The files are data in a fixed format, not text a user types in their own locale. So the parsing should be pinned to one culture. I will pass CultureInfo.InvariantCulture to each ToSingle call and add the System.Globalization using. I could switch the thread's CurrentCulture at startup, which would fix every call at once. But that also changes how the rest of the application formats and displays numbers. It also depends on startup order across scripts. Passing the culture at each parse is local and explicit. Calling float.Parse with the invariant culture would behave much the same. Keeping Convert.ToSingle keeps the edit small and keeps null handling as it is today.

The rules for out-of-range values stay as they are. ambientLightColor is applied only when it is between 0 and 1. generalVolume falls back to 1 when it is below 0 or above 12. The scenario positions still negate X and Z and fix Y at 1. A file written with a comma decimal will now parse differently or throw on every machine. That is acceptable because the format uses dots. The existing comment in the car-parameter reader warns about this exact culture dependence. That comment should be rewritten to say values are read with a dot whatever the culture, and to keep the note that a bad value still throws and stops the read.

The same pattern exists elsewhere, so the fix has to go everywhere. The plotter reads traffic light and sign heights, trigger distances, and object positions and angles. The player control reads autoCarMotor, autoCarVolume, autoCarPitch, Mono_racing_axe and the other car settings. Both need the same invariant-culture conversion. Other scripts that parse floats from files probably need a look too.

A test should set CultureInfo.CurrentCulture to de-DE and restore it afterwards. It should then load the car parameters file and assert the same values the culture-neutral test already expects. Those include a 0.2 near clip plane, a 1.1 head height, and 0.6 and 0.9 for audio volume and pitch. Similar checks under de-DE for fog density, sun intensity, general volume and scenario positions would cover this reader.